When a non-NmtErrorControlEntry is passed to Contains or IndexOf on the NMT error control collection, the resulting ArgumentException has its message and parameter name swapped. The message reads "value" and ParamName holds the sentence. Exceptions should report the parameter name and the explanation correctly so callers and logs make sense.

Both type checks construct System.ArgumentException as ("value", "<explanation>"). ArgumentException takes the message first and the parameter name second, so the exception's Message begins with "value" and ParamName carries the full sentence. This is the classic argument-order mix-up, probably copied from ArgumentNullException, which takes the parameter name first. The one-argument-per-slot fix is to swap the two arguments in both places. The texts stay as they are, including the odd "Value must be of type MessageId." in the IndexOf path, even though that method tests for NmtErrorControlEntry. Rewording it is a separate concern. Using nameof(value) would also work, but the literal matches the existing style.

The null case still takes the same path, because a null value fails the type test and throws. A test should pass a wrong-typed object and a null to both Contains and IndexOf, then assert that ParamName equals "value" and that Message starts with the expected sentence. Other throw sites in the project may have the same swap and are worth a look.